The HRESULT-to-VBA error mapping and the COM type-name lookup are hard to read. Two "subscript out of range" cases use a bare 9 even though the runtime already has a named error constant for it. The module-unwrapping code is full of redundant casts and unclear variable names. The variable `newObj` actually holds the caller's original argument, so the IDispatch check looks as if it tests the wrong object. I want this cleaned up so it is easy to review, with exactly the same behaviour: the same error numbers, type names and IDispatch decisions.

The error translation switch maps HRESULTs to VBA runtime error numbers, mostly as integer literals with a comment naming the HRESULT. DISP_E_BADINDEX (0x8002000B) and TYPE_E_OUTOFBOUNDS (0x80028CA1) both map to 9. The runtime has VBARtError.SubscriptOutOfRange for that meaning, so I'll use it in those two cases. The value and the switch keep their current shape. Probably VBARtError holds integer constants that can be assigned to `runtimeError`. I still want to confirm that its value is 9 and that the assignment compiles without a cast. I'm leaving the other literal cases alone to keep the change small.

The type-name routine unwraps its argument before asking COM for type info. If the argument is an IVBAComObject with a RuntimeModuleBase, the module name becomes `defaultName`. The routine then prefers the module's BaseComObject's COM object if that exists, and otherwise falls back to the wrapper's own GetComObject. A bare RuntimeModuleBase sets `isCustomModule` and uses its own name, then swaps in its BaseComObject's COM object when one is present. That logic is fine. The problem is readability. The variables are named `vbacom_if_IVBAComObject` and `vbacom_if_RuntimeModuleBase`, and each is re-cast to the type it already has, sometimes twice. BaseComObject is also cast to IVBAComObject before GetComObject is called.

I'll rename these to `vbaComObj` and `runtimeModule` and drop the redundant casts. The casts on variables that were already typed by an `as` expression can go safely. Dropping the cast on BaseComObject only works if its declared type exposes GetComObject directly. The existing cast suggests it is IVBAComObject or derives from it, but I need to check the declaration. If the property is typed as something wider, the cast has to stay. I'm deliberately not caching GetRuntimeModuleBase() in a local, even though that would be tidier. The current code calls it several times, and keeping the same calls avoids any question of whether it has side effects or can return different values between calls.

`newObj` is misleading in both places it appears: the type-name routine and the later routine that calls GetComObject(obj). In each case it stores the argument before `obj` is overwritten with the unwrapped COM object. IsIDispatchFunction is then called on it, while the IDispatch pointer and type info come from the unwrapped `obj`. The existing comments say this split is intentional. Renaming the variable to `originalObj` makes the code match the comments, so a reader no longer thinks the wrong variable is being tested. The behaviour doesn't change: the same object goes to IsIDispatchFunction and the same object goes to Marshal.GetIDispatchForObject.

The edge cases I care about are the ones the comments already describe. A module reached through IVBAComObject must still override `defaultName` even when a COM object is found later. It must also leave `isCustomModule` false, so the "_UserForm" substitution still skips it. A null argument must still bypass all the unwrapping. Because I'm only renaming and removing casts, every null check and branch keeps its order and condition. I'll recheck each rewritten condition against the old one, because in long parenthesised chains like these a dropped clause is easy to miss.

Tests should fix the observable results. Both HRESULTs above should still produce runtime error 9. The other cases don't change, but the tests should confirm that too. A RuntimeModuleBase should report its ModuleName. An IVBAComObject wrapping a module should report the module name, not "_UserForm". A wrapper whose module base has a COM object should take type info from that object. The IDispatch decision should still be made on the original argument, not the unwrapped one.